Three notifier types, ExecutionCompletedNotifier, ServerErrorNotifier and PurgeArtifactsTrigger, have no checks in the notifier tests, so nothing pins down their behaviour. An execution-completed mail should go out on failure, or on success only when NotifyOnSuccess is set, and never for a cancellation. It should carry the log only to the extent the notifier's owner may see it. A server error should mail the agent's address. Purging should empty only rejected builds' artifact folders, at the configured moment. Each type's configuration should also round-trip. Without this, regressions in mails people act on and in deleted artifacts would go unnoticed.

The notifier tests drive everything through Raise, which takes a notifier configuration as JSON, an event code with its arguments, and an optional store tweak. It returns the tool output and the resulting store. Mails reads every file the output names after "mail: " and then undoes quoted-printable encoding: it drops soft line breaks matching =\r?\n and turns =3D back into =. That covers HTML bodies, but the failure-completion mail I want to check has a base64 attachment. Stripping "=" followed by a newline would eat the padding at a line end and break the decode. So I split out RawMails, which returns the files exactly as written, and have Mails build on it. I decode the attachment from RawMails and check the readable parts through Mails.

For ExecutionCompletedNotifier I need a small execution fixture merged into the store: one build execution of build 3 to environment 2, one action group, one failed action, and two log entries. One is at level 0 ("copying a.txt") and one at level 30 ("Access denied"). The fixture also gives "cat" the Execution_Debug privilege on application 1. The owner decides what the log shows. "bob" has no debug privilege, so the mail must contain "ERROR: Access denied" and the debug line must appear neither in the body nor in the attachment. "cat" should get an attachment containing "    DEBUG: copying a.txt", indentation included. An owner named "nobody" gets no mail at all, which I take to mean an unknown owner suppresses the notification, though I should confirm that is the intended rule and not an accident.

The status rules come next. Succeeded without NotifyOnSuccess sends nothing. With it, the mail contains "** Execution Details **". Canceled sends nothing even with NotifyOnSuccess. The subject reads "Accounts First Build 3 to Testing" followed by the status. With AttachLog set to OnlyOnFailure, filename=executionlog.txt must appear exactly when the status is Failed. I match the base64 block lazily up to the next "--" boundary so trailing whitespace and the boundary stay out of the decode.

ServerErrorNotifier needs a server whose Agent_Configuration is the TCP agent XML carrying HostName and PortNumber. The mail subject should be "Error with BuildMaster agent 4: web04". The body should give the agent as bmx://web04.example.test:46336/. The notifier sources pick up Privobex.Web and Privobex.Serialization, probably for building that URL and reading the agent XML; I still need to look at how they use them.

For PurgeArtifactsTrigger I create folders 2 and 3 under CoreConfig.ArtifactsBasePath/1/1.0, each holding a Site.zip. I mark build 1 as Deployed and add build 2 as Rejected. In BuildRejected mode, a BuildRejected event for build 2 empties folder 2, while a promotion of build 3 does not. In ReleaseDeployed mode it is the other way round. Folder 3 must survive every case, which guards against purging builds that are not rejected. BuildRejected events get no Environment_Id argument, which matches how that event is raised elsewhere. Because the folders live under a shared base path, a leftover from a previous case could mask a failure. Each case recreates the files first, so the existence checks stay meaningful.

Finally, the configuration round-trip theory gets a case for each new type. ExecutionCompletedNotifier serialises ApplicationId=0, AttachLog, EmailAddresses, EnvironmentId=0 and NotifyOnSuccess. ServerErrorNotifier serialises only EmailAddresses, and PurgeArtifactsTrigger only PurgeArtifactTriggerType. These pin the property sets so that a missing property or a renamed key shows up.